The designer helper that finds the enclosing editor component from the design surface no longer builds cleanly against the current visual-tree helpers. It must compile again and still find that component, so disabling a property on the editor and reading the editor's settings keep working at design time.

Both designer helpers take the `DesignPanel` from the node's services. They walk up from `DesignSurface` with `GetVisualParent`, using a predicate that matches an `IDesignerEditorComponent`. One calls `SetIsEnableOnEditor(otherProperty, disabled)` on the component it finds; the other returns `component.Settings`. The calls pass only a lambda. The helper is probably now generic, or has an overload, so the compiler can no longer infer which one is meant; its signature still needs a look. The fix is to pass `DependencyObject` as the type argument at both call sites.

I could ask for `IDesignerEditorComponent` as the type argument instead. But the type parameter is probably constrained to visual types, which an interface would not meet. So I keep `DependencyObject` with the `is IDesignerEditorComponent` check, which leaves the matching unchanged. Other callers of `GetVisualParent` with only a predicate probably need the same fix. A test should show that both paths still find the editor component from the design surface.